When I send a second order from the order screen, for example a copy of a library map for another customer, the earlier local order's customer name changes to the new customer's. Each sent order should keep its own customer details, whatever is sent afterwards.

The send handler builds `orderName` and only creates a `CustomerOrderData` when `VirtualCCHelper.CustomerOrderData` is null. After that it keeps reusing the same object and overwrites its fields, starting with `id` from `VirtualCCHelper.orderID++`. The local orders probably hold a reference to that object rather than a copy. So the second send rewrites the header that the first order still points to, including `customer_name`.

I could clone the header when an order is stored. That would mean finding every place that saves it, and I would still need a fresh header for the next send. It is simpler to always create a new `CustomerOrderData` in each send, right after building `orderName`, so every order owns its own header. The `id` still comes from the shared counter, so ids stay unique. Anything that later reads `VirtualCCHelper.CustomerOrderData` gets the latest header, which is probably the intent, but I should check those readers. The test should send a second order for 王五 and assert that the first order's `customer_name` is still 李四.